The crown weapon's spin looks wrong while it flies its path. It tumbles instead of turning cleanly about its own vertical axis on top of the path's orientation. The crown should keep the path's rotation and spin only about its own up.

Separately, an enemy that has already died must report its death exactly once. Further hits after that should not announce it again. Other systems may count or react to that event, so a repeat is a problem.

In Crown_Path_Follow_And_Return the update sets the rotation from the path, then overwrites it with rotation × AngleAxis(rotationAngle, transform.up) × rotation. That applies the path rotation twice. It also passes transform.up, a world-space vector, as the axis of a rotation that sits on the local side of the product. The result is an orientation that drifts away from the path. The fix is to post-multiply the path rotation by AngleAxis(rotationAngle, Vector3.up), which is a spin about the crown's own up. The existing test only checks that the Euler angles change between frames. The broken version passes that too, so it needs a stronger check. After a frame, I read pathCreator, distanceTravelled and rotationAngle from the component and rebuild the expected forward from GetRotationAtDistance. I compare it with crown.forward within 0.1 degrees. I use EndOfPathInstruction.Stop there, and I still need to confirm that it matches the component's endOfPathInstruction.

For the mage health test, a bool flag for OnEnemyDeath cannot tell one death from several. I'll count the deaths instead. After the killing hit I add a further Damage(5) and assert the count is exactly 1, and that the bar stays at zero scale. The guard that stops the second firing probably belongs in ColliderHealth, and that code still needs a look. The later check that the mage object still exists after 99 frames stays as it is.